In the falling-icicles section, the variable that holds the chance of icicles dropping is named as if it were the chance they do not fall. Its meaning is the opposite, so the name misleads anyone tuning the LessIcicle powerup. The name should match what the value actually is.

The local variable starts at 1, which the comment says means "always". When a LessIciclePowerup is active, it becomes 1 minus percentLess/100. The icicles then drop when Random.value is less than or equal to it. So the value is plainly the probability that icicles fall, yet it is named notFallingProbability. A reader could easily "fix" the comparison or the formula to match the wrong name and invert the powerup's effect. I'll rename it to fallingProbability.

I'm not inverting the arithmetic to fit the old name. The behaviour is already correct: more percentLess means fewer falls, and the existing comments describe it that way. A rename keeps the logic identical. The variable is local to this method, so nothing outside needs updating. A test should still pin down that with no powerup icicles always fall, and that with percentLess of 100 the chance drops to 0 apart from the edge case where Random.value returns exactly 0.